The view code-behind files spell out view model and model types with their full namespace (elviZo.ViewModels..., sApp.ViewModels..., ViewModels..., sApp.Models...) on property declarations and DependencyService.Get calls. It is noisy and not consistent from page to page. Across the Views, including the error-on-product page, I want these references to use the short type names so the pages read the same way and are easier to maintain.

In JalmeBex_StaErrorOnProductView, the VmJalmeBex_StaErrorOnProductViewModel property and both constructors name the type as elviZo.ViewModels.JalmeBex_StaErrorOnProductViewModel. The constructors resolve it through DependencyService.Get, and then BindingContext is set to that instance after InitializeComponent. Other pages do the same thing with different qualifiers: sometimes the full namespace, sometimes just "ViewModels.", and for models "sApp.Models." or "elviZo.Models.". I plan to drop the qualifiers and write only the short names. Nothing else changes. Resolution order, SetHasNavigationBar, and where BindingContext is assigned stay exactly as they are. I am changing only how the type is named, not which instance is used.

The risk is name resolution. For the short names to compile, each file needs the matching using directive for its ViewModels or Models namespace, and I still need to look at the header of this file and every other one I touch. I also need to check that no type elsewhere in scope has the same short name, which would make a reference ambiguous. The property type is public, so I keep it exactly the same type. No behaviour test applies. A clean build of every touched page is the real check.